Groups can have sub-groups, but each group only stores a bare count of them, with no names. The group windows need to list a group's named parts beneath it, and a separately kept count can drift out of step with the parts it describes. Each group should hold its sub-group names, and the number of sub-groups should always follow from those names.

Right now CGroup has NumSubGroups as a plain Friend Integer field. Any code can set it, and nothing ties it to actual data. The group windows need a name for each part, and a count alone cannot give them that. I will keep the names in a private List(Of String) inside the class. NumSubGroups becomes a read-only property that returns the list's count, so the number and the names cannot disagree. A SubGroupName(Index) property gives read access. It is one-based, like PipeIndex and JctIndex, and follows the same guard style: an index below 1 or above the count returns an empty string rather than throwing.

Because NumSubGroups is now read-only, any code that assigns to it will stop compiling. That includes loading or copying a group. Those places probably need to fill the name list instead, and I still need to check them. Nothing in the class adds names to the list yet, so that has to come from somewhere.

A test should check three things. NumSubGroups should equal the number of names. Index 1 should map to the first name. Indices 0 and count plus one should each return an empty string.